The specification-project family still describes its access level, property edit modes and lock states with the older attribute vocabulary. Sibling families have moved to the consolidated set. This one needs the same treatment so it builds against the shared attributes and keeps its meaning: products can be marked for the specification and commented on, but the family stays restricted.

Today `ISpecificationProject` is marked `FamilyAccessibility.ReadOnly`. Both `IncludeInSpecification` and `Comment` use `PropertyEditMode.ReadWrite` and `LockState.Locked`, through the short five-argument form of `FamilyProperty` that has no slot before the lock state. The sibling families being converted collapse their lock values (`Immutable`, `AlwaysLocked`) into `AlwaysLock`. Edit modes map `ViewOnly` to `ReadOnly` and `None` to `Hidden`. Access levels become values like `Hidden` and `NotAppendable`. I need to translate this family's settings into that vocabulary without changing what they mean.

Both properties should stay editable, so `ReadWrite` becomes `Editable`, and `Locked` becomes `AlwaysLock`. For the family, the doc comment says the family-level setting decides whether the values can be written. `NotAppendable` seems the closest fit for the old `ReadOnly`, but I should confirm its exact semantics in the enum before settling on it. I'll switch to the six-argument `FamilyProperty` form and pass `null` in the extra position, as the other families do. I don't know what that parameter means, so it deserves a quick look. The `FacadeComparer` stays as it is. A reflection test should check this interface's accessibility, each property's edit mode and lock state, and the property and group names "Specification", "IncludeInSpecification" and "Comment".